When parsing compensation data, a row that has fewer columns than the header can crash the fallback to the general title, message or itemMessage. A short row should not throw. The fallback should be skipped for any column the row does not contain.

In the compensation parsing code, when the localized title, message or itemMessage on singleData is null or empty, the code looks up the general column through dataLookup using CompensationManager.keyTitle, keyMessage or keyItemMessage. If the lookup succeeds, it reads line[index]. The index comes from the header mapping, but nothing checks it against the current row. A trailing column may be missing from a short or ragged row, and then the read throws an index-out-of-range exception. That probably aborts parsing of the whole data set, not only this one entry.

The smallest fix is to require index < line.Length next to the existing succeed check in each of the three blocks. A row that lacks the column then behaves as if no general column exists, and the field stays empty. I prefer this to padding rows or wrapping the reads in a try/catch, because it keeps the rule local and plain. Other places in this method that index into line probably need a similar look. A test should feed a row that ends before the general title, message and itemMessage columns. It should check that no exception is thrown, that those fields stay empty, and that full rows still fall back as before.